The XML description classes in BiSkinCreatorLib carry small readability problems: a temporary variable used only to assign `_strDesc`, a stray parenthesised `(value) .Split(';')`, and a `Parse` parameter named `attrs` although it holds a single attribute node. Tidy these up so the code reads clearly, without changing how descriptions, enum lists or attribute items are parsed.

The description setter replaces the two-character sequence backslash-n with a real newline. It stores the result in a local `retVal` and then copies it to `_strDesc`. That can be one assignment. The enum setter splits `(value) .Split(';')`, where the parentheses and the space do nothing. In `Parse(XmlNode attrs, BiXmlAttrItemList lst)`, the plural name suggests a collection. The method actually receives one attribute node and reads its children by position: name first, type second, and an optional description third. Renaming the parameter to `attr` matches what it holds.

This is the same kind of cleanup being done in the sibling files, such as the `CreateAttr` local and the `ChangeReleateAttr` counter. I am keeping it purely cosmetic. Behaviour must not shift. Newline conversion, the "key:text" values in the enum map, and the throw on a duplicate attribute name through `lst.Add` all stay as they are. `Parse` is protected, so renaming its parameter should not break callers, though a quick search for named-argument uses is worth doing. Existing parsing tests, or a round-trip load of a sample XML, should keep passing unchanged.